The operator wrappers name the selector twin type RwpCs_IOperato_F9A3A5B7 in three different ways: a global-rooted name, a fully qualified namespace path, or a nested path. SetGlyphsPositionShowText uses the global-rooted form. All of them should refer to the same type in one consistent way so they resolve reliably and stay maintainable.

In SetGlyphsPositionShowText, Accept passes the script's selector through GenericMarshaler.ToTwinOrgnInstance. The twin type argument is written as global::RwpCs_IOperato_F9A3A5B7, which forces lookup in the global namespace. Sibling wrappers in GarvaLin.WrpNs_Pdf.WrpNs_Operators use other forms. SetGray, SetLineCap and others use the full GarvaLin.WrpNs_Pdf.WrpNs_Operators path. SetMiterLimit and the RGB setters use WrpCs_IOperato_F9A3A5B7.RwpCs_IOperato_F9A3A5B7. Only one of these forms can match where the type actually lives. The safest fix is to use the plain name RwpCs_IOperato_F9A3A5B7 everywhere and let normal lookup find it from the enclosing namespace. I still need to confirm that it resolves there and is not ambiguous with any using directive.

The fix is the same edit to the type argument in every operator wrapper, not a change to how the marshaller is called. The catch of PyInterruptContextException and the nearby comments stay as they are. The other sibling files need the same edit so that none keeps the global or nested form. A test should build the project and call Accept on a few operators, including SetGlyphsPositionShowText, with a script selector. It should check that the visitor callback is reached.